The code-built game scene doesn't match what the game expects at startup. The background image is already showing before the game decides to reveal it, and the balls and road market lists have no real content size, so they can't scroll. Both should behave as in the real scene, so play-through tests exercise true behaviour.

GameScene builds the canvas by hand. It creates the "Background" image active and hands it to the GameManager as bgImage. The manager probably toggles that image itself, so starting it active means it is already drawn over the scene before that happens. I'll wrap it in the existing Off helper, which I expect returns the object with it deactivated. The reference stays wired but the image starts hidden. I'd rather not special-case it in GameManager, because the scene should just start in the state the game assumes. I still need to check that nothing reads bgImage as active before the manager enables it.

In the market builder, each "Content" object under a ScrollRect keeps the default RectTransform size. The ScrollRect then has almost nothing to scroll, and the ScrollHapticController never sees movement. Giving the content a fixed 700 by 1600 size, inside the 750-wide canvas, gives both markets a scrollable area. A test should check that the background starts inactive, and that dragging a market list moves its content.